When a job action button is populated from the core model, its load-from-store setting is updated silently and no LoadImageFromStore change notification is raised. Bindings and listeners therefore miss the new value. Converting from the core model should notify subscribers whenever the setting actually changes.

In the conversion from the core job action button, the code copies font, image path, options and the load-from-store flag. The flag goes straight into the `loadFromStore` backing field, and the comment there admits that this skips the LoadImageFromStore event. Anything subscribed to that notification, such as a designer view or a binding, keeps showing the old value after a core model is converted in. The fix is to assign through the `LoadImageFromStore` property so its setter raises the event. The new comment says the event fires "on change", so a same-value assignment probably stays quiet, but I still need to check that the setter really compares before raising.

The other choice is to keep the direct field write and raise the notification by hand afterwards. That would copy the setter's logic and could fire even when nothing changed. It would also fall out of step if the setter ever gains validation.

Listeners may now run in the middle of conversion, before `JobActionButtonOptions` is populated. Handlers that read the options during that window would see stale data, so that is worth a look.

A test should convert a core model with a different LoadFromStore value and assert the event is raised once. It should also convert with an equal value and assert no event is raised.